The Business forms still reference the old K9.Common namespaces, which this project no longer provides, so the form does not compile. It should build against the project's own TALTARIA.Common.Context, and the GSX test button should still open Apple's diagnostics page in the browser.

This form imports K9.Common and K9.Common.Context. The other Business forms are moving to TALTARIA.Common.Context, so these imports have to move too. Otherwise the context types the form uses will not resolve. I swap the context import for TALTARIA.Common.Context. I also drop the plain K9.Common import, since nothing in this file seems to need it from the new namespace. I should still check that no other helper this form calls came from it.

The GSX test handler calls Process.Start with no qualifier. There is no System.Diagnostics using here, so Process probably resolved through one of the old imports. I could add a System.Diagnostics using, but a single call doesn't justify one. So I write System.Diagnostics.Process.Start in full and leave the rest of the file's usings as they are. A build check should confirm the form compiles and the button still opens the diagnostics URL.